The admin business-layer methods for products, users, categories and companies return their extra results (row counts, new ids, random ids, photo and logo names) through out parameters. They should take these as ref parameters instead, consistently, with each caller updated and results unchanged.

Today methods such as InsertProduct, both SelectProduct overloads, DeleteProductPhoto and the matching user, category and company methods declare out parameters. Each one resets the value first, to 0 or string.Empty, and then calls the data layer inside a try block. Two of the category methods carry comments that explain the early assignment by the rule that an out parameter must be set on every path. I am switching every one of these parameters to ref and keeping the early reset. That way a failure still leaves 0 or an empty string, even if the caller passed in some other value.

C# will not accept a call whose modifier does not match the declaration. So every call site, such as the SelectProduct call on the authenticated products page, has to pass ref, and its variable must be assigned before the call. The other callers and the data-layer signatures still need a look. The out-based comments get reworded so they keep only the failure reasoning. A test should pass a non-zero rowCount, force a failure, and check that 0 comes back. It should also check that a successful call still returns the data layer's value.